BLF presence for a monitored number sometimes shows the wrong state. The first presence notification after subscribing can arrive before the app is listening for it or before the number is tracked, so it gets lost. Every notification, including the first, should be handled.

Right now the presence subscription is passed to SoftphoneHandler.phoneLine.Subscription.Subscribe as soon as SetExpires(3600) is called. Only after that do I add the number's digits to whitelistpresence, attach Presence_Subscription_NotificationReceived, and store the subscription in blfhashmappresence. If the server answers fast, probably on another thread, the initial NOTIFY can fire while no handler is attached. Even if the handler catches it, the number may not yet be in the whitelist or the map, so the number's starting presence is dropped or misread.

The fix is to subscribe last, once the whitelist entry, the event handler and the map entry all exist. That keeps the existing setup steps and the expiry value as they are and just changes when the subscription goes live. Locking the handler instead would still miss an event that fires before the handler is attached. A test should use a line that delivers a notification synchronously inside Subscribe and check that the handler runs and finds the number in both collections.